Crossfire's player code decides when damage counts and when Start pauses by comparing `sub_state` to a bare 3. Readers must remember what 3 means, and Detonator uses a different number for its gameplay state, so mix-ups are easy. These checks should name the state they mean, with no change in behaviour.

Right now the player's damage handler returns early unless `game.sub_state` is 3 and `cheat_inv` is off. The per-frame update only handles a Start press when `sub_state` is 3. Both uses of 3 mean "the player is in live gameplay". The game loop cases and the tests are moving to named sub-states, so these two comparisons should read as the gameplay state too. That matters more because Detonator's gameplay state is 4. Changing the field itself to an enum type would force edits to every assignment and switch at once. Casting the named gameplay value to int keeps `sub_state` an int and leaves the rest of the code alone for now.

The one thing to get right is that Crossfire's gameplay value must equal 3. Otherwise damage and pausing would quietly switch to a different phase. I also need to check that the enum each file resolves to in its namespace is the right game's enum. The damage comment still says "sub_state 3", and that stays accurate only if the value is 3. A test should walk from the story sub-state into gameplay, then confirm that Start pauses there. It should also check that hits land only during gameplay.